When a grid column has a DisplayTextConverter but its edit settings are not lookup settings, getting that column's display text throws an InvalidCastException. Such columns should show text for the item itself, converted as configured, and lookup columns should behave as they do now.

The branch handles two cases together: either IsInLookUpMode(column) is true, or column.ActualEditSettings.DisplayTextConverter is non-null. Whichever case applies, it hard-casts ActualEditSettings to LookUpEditSettingsBase so it can call GetValueFromItem. The existing comment even admits this breaks for other settings. So any non-lookup editor with a converter fails here instead of producing text.

I am switching to a soft cast. When the settings are LookUpEditSettingsBase I keep GetValueFromItem(item). Otherwise I pass the item itself to GetColumnDisplayText, which should run it through the converter. I am not splitting the condition into two branches, because a single fallback keeps the lookup path exactly as it is. One thing still needs a look: whether IsInLookUpMode can ever be true for settings that are not LookUpEditSettingsBase. In that case this code now quietly uses the item rather than failing. Tests should cover two things: a column with, for example, text settings and a converter returns the converted item text without throwing, and a lookup column still resolves its value through GetValueFromItem.